The power orb pickup doesn't build because its collection notification never got its networked call, so other clients never hear about a collect. The example setup also needs to choose each orb's power from outside. Every peer should get the event with the orb's position and power.

The orb already exposes a `Collected` event that takes a position and a `PowerType`. The collect path probably already calls an RPC to raise it, but no such RPC method exists. The same gap shows up in sibling classes (eaten, hurt, impact, picked), so I'm adding all of them together. The RPC needs to run from `RpcSources.StateAuthority` to `RpcTargets.All` so every peer can play effects. It carries the position and the power as a byte, which it casts back to `PowerType`. I pass values rather than letting receivers read networked state because the orb is despawned with `Runner.Despawn` right around that point, so its state may be gone by the time handlers run.

`PowerIndex` has a private setter today. The new example prefab and spawn setup needs to assign an orb's power from outside the class, so I'm opening the setter while keeping it `[Networked]`. Authority writes still replicate as usual. A test should check two things. First, collecting an orb fires `Collected` on every peer with the orb's position and the power it was spawned with. Second, a power set externally before the orb spawns is the one that gets reported.